Optional numeric fields in the Network protobuf message classes cannot be set to an explicit zero. When a field such as result_enum, relationship_id, sim_id, money or seed has never been set, assigning 0 has no effect. The field stays unset, no change notification is raised, and the value is not written on the wire. The receiver therefore cannot tell "zero" apart from "absent". Assigning 0 to an unset field should mark it as present, raise the change notification and serialize it, consistently across these message classes and the related Persistence ones.

Each optional numeric property here wraps a nullable backing field such as __pbn__result_enum or __pbn__money. The getter returns GetValueOrDefault(), so an unset field reads as 0. The setter guards with the property itself, for example "if (result_enum == value) return". That means it compares the incoming value against the defaulted getter, not against the stored state. For an unset field the getter yields 0, so assigning 0 returns early. The field stays null, OnPropertyChanged is not raised, and presence is never recorded. The existing comments even say so. Presence is probably what the ShouldSerialize* checks test, as they do in the sibling classes where they compare the backing field against null. If so, the zero never reaches the wire.

The fix is to compare the value against the nullable backing field. A null field is not equal to any value, so the first assignment of 0 stores it and raises the notification. Repeated assignments of the same value still short-circuit, so the "no spurious change event" behaviour holds. I'm not adding a separate "set explicitly" flag or changing the getter. The nullable field already encodes presence, and the getter should keep returning 0 for unset fields. I'll rewrite the comments on result_enum and relationship_id to describe the new behaviour.

This applies to every numeric setter in this file: result_enum, tag_enum, relationship_id, time, money, @enum, amount, sim_id and seed. The same pattern exists in other Network and Persistence message classes, including bucks_type, name_key, sim_minutes and life_skill_id. They need the same treatment so the behaviour stays uniform. I should grep the rest of the generated messages for any remaining getter-based guards. Reset* methods still null the field, and after a reset, setting 0 should store it again.

Tests should cover several cases. Assigning 0 to a fresh message makes ShouldSerialize* true, fires exactly one property-changed event, and serializes the tag with value 0. Assigning the same value twice fires only one event. Assigning a non-zero value and then 0 still works as before. A round trip through serialization should preserve the presence of a zero.